The input and button scripts carry a lot of noise that hides what they actually do. There are explicit casts the compiler already performs implicitly, such as Vector2 to Vector3 before ScreenToWorldPoint and a redundant "as BoxCollider2D" after AddComponent. There are temporary variables that get assigned once and used once, and a declared-but-unused vector in the mouse handling. I want these scripts tidied so they are easier to read and review, with no change at all to gameplay, scaling, colours or which scenes load.

In ButtonAll, the touch loop casts Input.GetTouch(i).position to Vector3 before calling Camera.main.ScreenToWorldPoint. Unity already converts Vector2 to Vector3 implicitly, with z set to 0, so the cast adds nothing. The press feedback builds tempVec as OrjinalV3 * 1.05f only to assign it to localScale. Two places assemble a scene name through throwaway locals (temp, sahne) before calling SceneManager.LoadScene. The MAINbuton branch copies name into harfsiz and then calls Replace on the copy. Each of these collapses into one expression with the same value.

I only fold in a temporary when it is used once and nothing else reads it. In the MAINbuton branch, temp must stay, because it is parsed once and then used later for the scene name. The int.Parse behaviour also stays. A name that does not end in an integer still throws, and I leave that alone. Setting Time.timeScale = 1 before each load has to keep its order relative to LoadScene. The same kind of cleanup applies elsewhere. ButtonTek and PiyonMove have the same Vector2 to Vector3 casts and a zero-initialised worldPosition that is overwritten straight away. G3Kontrol and G4Kontrol declare SolTarafSag only so a chained assignment can zero its z, so it can go. MainKontrolr has redundant "as" casts on AddComponent.

Because behaviour should not change, a check should confirm three things. Touch hits on a button still register at the same world points. The pressed scale is still 1.05 times the resting scale. A selection number N still loads "game_" plus N. Mouse input in G3Kontrol and G4Kontrol should still reach ParmakDown with z equal to 0.